When the main screen and shop are redrawn, the UI builds up stale state. An affordable pack slot can keep its red "not enough credits" price. Opening the leaderboard while it is already the last modal open can fail instead of doing nothing. Redraws should leave the UI looking and behaving the same as a first draw.

In ModalController, the pack-slot credit label turns red (FF0000) when the condition above it holds. Nothing ever sets it back, so after credits change and the slot is refreshed, the old red stays. I'll add an else branch that sets the text to Color.white. That is probably the label's default colour, but I should check the prefab.

ShowLeaderboardModal uses the result of displayModal straight away. When the leaderboard is already the last modal opened, displayModal opens no second one, so the instance is presumably null. The next step, setting its name, would then throw. An early return is the simplest fix, and it keeps the single open modal as it is.

In GameManager, the redraw code adds onClick listeners again on each pass, so I'll clear them first. Tests should check three things: the colour switches back once credits are enough, a second leaderboard call throws nothing, and one click after two redraws calls buyPack once.